The shop's video purchase button and the prize wheel's video button appear with no "free" caption, so players cannot tell that watching a video earns the reward at no cost. Both buttons should show a localized "free" label. The featured ad panel should also load its ad automatically the first time it is shown, so players never see an empty panel.

The scene-building code creates `shop.videoPurchaseRect` and `wheelUi.videoButton` with the `Button` helper but attaches nothing that tells the player the video reward is free. Elsewhere the file already uses helpers that attach components to UI objects, and `Key` probably attaches a localization key to a transform with some position argument. I want each video button to carry a localized "free" label. A hard-coded `Label` string is the other option the code suggests, but a localization key keeps the text translatable. For the shop button I attach the key before calling `SetActive(false)`. That way the child exists and is ready when the shop later enables the button. For the wheel I attach the key to `videoButton.transform`.

On the featured ad, the builder sets serialized fields on `FeaturedAdUi` through `Set`. I add `firstTimeAutoLoad` as true. That field name has to exist on the component, so I still need to check that `FeaturedAdUi` declares it and acts on it; the same goes for a "free" entry in the localization tables. A check should confirm that both buttons end up with a localized child that resolves to "free", that the shop label appears once the button is enabled, and that the ad panel loads on first display without a manual trigger.